The interop layer still declares its native placeholder types with short, meaningless names such as agh, aov, hn, std.afu and std.aos. That makes the module holders, the GC-root helpers and their tests hard to read and easy to mix up. Every such type should carry a name that says what it holds, so pointer casts can be checked by eye. Behaviour must not change.

Today restProtocolModuleHolder is typed as std.afu* and xmlProtocolModuleHolder as std.aos*. Each is an 8-byte unique_ptr slot from newZeroed. The teardown reads the wrapper out of the REST holder and casts it to agh* before handing it to restProtocolModuleGcRootDestroy. That function reads a GCHandle from offset 0 as a long, so the layout assumes 64-bit pointers. The empty structs tell the reader nothing. You can't see that agh is the GC root for the REST module, or that aov is the XML handler handle.

I want a rename only, not a new abstraction. The structs are still empty and are reached only through raw pointers and byte offsets. Layout, offsets and the *(long*) writes stay exactly as they are. Renaming has to be done in one pass across the declarations and the helper signatures: restProtocolModuleGcRootConstruct and Destroy, the vector front/push-back helpers and the IsSet checks. Every cast to the renamed types in the tests must change too, otherwise the build breaks. Because the types are nominal, the compiler catches any missed site. The existing tests should still pass unchanged in meaning: the slot returns to zero after destroy, construct and get give back the same object, and the holders are torn down newest-first and only once.